The mapping code that builds EDI XML elements casts the child sequence to System.Collections.IEnumerable on every CreateElement call, for DOC, PAC, MEA, GEI, DTM/C507, C012, C219 and similar elements, in this file and in the other mapping files. The casts add noise to long, already dense lines. They also fix which CreateElement parameter type the sequence binds to, instead of letting the compiler choose. I want these calls to pass the sequence objects directly, with the generated XML, the element names and the child order staying exactly as they are now.

Each state of these iterator state machines builds one output element by calling Functions.Core.CreateElement with a QName from CreateQName and a freshly built sequence object such as seq198_join, seq203_join or seq211_join. Right now every one of those sequence arguments is wrapped in an explicit (System.Collections.IEnumerable) cast. The DTM case nests one CreateElement call inside Functions.Core.Box. The inner call, which builds C507 from seq202_join, carries the same cast.

The cast only makes sense if the sequence types already are IEnumerable, so at best it does nothing. At worst it works against overload resolution. If CreateElement has, or gains, an overload that takes a more specific sequence type, the cast forces every call onto the plain IEnumerable overload. I still need to look at which CreateElement overloads exist in Functions.Core, and at what the seq*_join and seq*_map types implement. Then I can be sure that dropping the cast binds to the intended overload and does not make any call ambiguous. The compiler will flag ambiguity, so a clean build answers most of that.

I am taking the casts out completely. The other option is to replace them with a different cast or a helper wrapper at each call site. That would keep the clutter and still override the compiler's choice at every call. Passing the constructed object directly is the smallest edit, and it lets the parameter types in Functions.Core decide. Nothing else in these lines moves. The QName strings and the namespace stay the same. The order of constructor arguments also stays put, including the deliberately reordered caches for seq203_join and seq206_join and the current MEA node passed to seq211_join, and the comments explaining those orders stay valid. The states, the pos++ and the return true are untouched, and so is Box around C507.

One edge case is the conditional elements: C219 after its goto case 4 guard, and C012, which is only emitted when its source exists. Those guards are separate from the argument expression, so removing the cast cannot change when an element appears. Another is the laziness the comments describe: children are read only when the element is written. Handing over the same object without a cast keeps the same object identity, so laziness should hold. That holds unless a different overload is picked that enumerates eagerly, which is exactly why the overload check above matters.

The same pattern appears in other mapping files, for ST, BRC, AAA, NTE, N1, N2, PNA, ADR, C107 and C108, and they go together. Some of those pass seq*_map objects rather than joins, so the overload check has to cover the map types as well. Any remaining files that still carry the cast should be found with a search and made consistent, so the codebase does not mix both styles.

For testing, the key property is that the output is identical. Running the existing mappings on representative EDI input and comparing the resulting XML byte-for-byte against output from before the change should pin down the element names, the namespace and the child order. The comparison should include inputs where the optional C012 and C219 branches are both taken and skipped, and it should include the nested DTM/C507 element.